When adding a new list value fails in the LOV entry dialog, the dialog closes anyway, as if the save worked. Editing behaves differently: a failed edit keeps the dialog open. Add and edit failures should behave the same way. The error should be reported once, and the dialog should stay open so the user can retry or cancel. Work should not continue after a failed schema request.

In the save handler, the dialog calls AddLOV or EditLOV and then Hide(), and any exception goes to the catch below, which keeps the dialog open. AddLOV wraps its whole body in a try and shows its own MessageBox in the catch. Its errors never reach the handler, so Hide() still runs after a failed add. Both AddLOV and EditLOV also handle a -1 from GetSchemaManageLOV badly. They show rsErr and then keep going, building an INPUT_MAIN row from a dataset that the schema call did not prepare. That probably fails again later or sends a bad request.

I want both failures to surface as exceptions. A failed schema call should throw with rsErr, and AddLOV's catch should rethrow with the same message instead of showing a box. The save handler's catch then decides what the user sees, and the dialog stays open. I could have returned a status through the existing sErr parameter, but EditLOV already relies on throwing, and exceptions keep one reporting path. Rethrowing as a new Exception loses the stack trace but keeps the message text. The forms that list LOVs are moving to the same pattern: throw inside, then log and show once in the outer catch. I update the comment above Hide(). A test should check that a failing schema call during add leaves the dialog visible, shows a single message, and does not build the request row. It should also check that a successful add or edit still hides the dialog, and that an iTask other than 0 or 1 still just hides it.